The five-day block end is a Unix timestamp, but it is compared against the device's local clock. On a device whose zone is not UTC, the block lasts the wrong length, and the blocked screen counts down the wrong remaining time. Block timing should hold the same in any time zone.

Today GetCurrentUnixTimestampSeconds subtracts UnixEpoch from DateTime.Now. The UserBlocked check and ScreenMainBlocked compare the converted block end from DateTimeFromUnixTimestampSeconds against DateTime.Now too. In a zone such as Asia/Tokyo, that offset shifts both the stored end time and the countdown. I could keep everything in local time and convert the block end to local. But the stored value is Unix seconds, so computing "now" from UtcNow everywhere is the consistent choice. It also keeps the server's banned_until string comparable.

The test that checks until minus now for five days has to change as well. It currently uses DateTime.Now, which would misread a UTC-based until. It should use DateTime.UtcNow and keep the 4.99 to 5.01 range; the banned_until equality check formats until alone and does not depend on now. The rules test should probably set TZ to a non-UTC zone around BlockUser and assert that the gap stays within 432000 to 432001 seconds.